In the user listing, pressing Modificar unlocks the email, hire-date and birth-year boxes along with the other fields. Saving never writes those three fields, so anything typed there is silently lost. The listing should keep email, fecha de alta and año de nacimiento read-only in edit mode and unlock only the fields that are actually saved. The user-listing test should check this.

When modi is clicked, listusu runs through its fields and sets each one's ReadOnly to Not editable. Today those assignments include email, falta and ANACIMIENTO. The save only updates what the existing test already checks (nombre, telefono, activo and the other saved columns). It carries no email, hire date or birth year. So the form lets the user change three values that go nowhere. I could add those columns to the save instead. That widens what an edit can change in the usuarios table, though, and the request is to stop misleading the user, not to grant new edit rights. So I drop those three assignments and leave the boxes read-only, as they already are before editing. Probably they start read-only in the designer, which the test below confirms.

The rest of the toggle stays as it is. nombre, apellidos, telefono, CARGO and INFOEXTRA still follow the editable flag. horario and departamento still switch Enabled. If the save statement ever gains those columns, these boxes should be unlocked again. That link is worth a comment near the save.

For the test, I extend the existing listusu flow in DatosPruebas. Right after l.modi.PerformClick(), while still in edit mode, I capture the ReadOnly state of nombre, email, falta and ANACIMIENTO as one string and assert "False True True True". nombre sits in the string as the control case, showing edit mode really took effect. A short comment in the test records why those three stay locked. The existing assertions on the saved row and on the refreshed list stay unchanged.